The test for storing a placed farm through the edit menu's Store button only checks that the placeable is gone and the inventory count went up. It should also prove that the grid cell is freed and that the saved world state no longer holds the placeable. Otherwise stale data can go unnoticed.

Today the store test taps "Buttons/Store" on the EditPlaceableMenu. It then asserts that PlaceableManager no longer returns "p_farm2", that the inventory holds 3 farms, and that the shop item reports 1 stored-not-placed. None of that shows the cleanup went all the way through. The grid cell that held the farm might still carry its PlaceableId. The persisted state under "world.sectors.s1.grids.g1.placeables.p_farm2" might also survive, and that would make the farm reappear on reload.

I'll add two assertions right after the store. The first checks that cell index 2 of grid "g1" has an empty PlaceableId. That index is probably where this test placed the farm, so I need to confirm it against the earlier setup. The second checks that TalroraDataManager.State does not have the placeable's key. The state check needs the gs.data namespace imported. No production code changes with this. If either assertion fails, that points to a real cleanup gap in the store path.